The state flags and one method in the camera controller have names that don't say what they mean. `f_FallowMouseScroll` tracks whether a one-finger or mouse drag is in progress. `event2CountTouch` tracks whether a two-finger pinch has started. `FallowBulletTank` follows a fired bullet, not a tank, so its name is misleading next to the tank-following branch beside it. Anyone reading or changing the drag, pinch or follow logic has to work out these meanings first. I want these names to read clearly, with camera behaviour left exactly as it is.

`CameraManager` keeps two private booleans that mark the first frame of a gesture. While a drag is held, `f_FallowMouseScroll` being false triggers a one-time setup: the follow position and `firstPos` are seeded from the live camera position, and `cpScroll` gets the current orthographic size and `Set(12)`. After that the flag is set true and stays true until the else branch clears it, where the release glide takes over. `event2CountTouch` plays the same role for two touches. On the first frame it records the pinch distance divided by `Screen.width` and the starting fov, and it resets once two touches are no longer present. The names don't describe these states, and `FallowBulletTank` is called only when `_fallowBullet` is non-null, so the "Tank" in it is simply wrong.

The fix is a pure rename. The drag flag becomes `isScrolling`, the pinch flag becomes `isPinching`, and the method becomes `FallowBulletProcess`. I'm keeping the existing "Fallow" spelling for the method because the tank-follow path and the `_fallowBullet`/`_fallowTank` fields use it. Correcting the spelling everywhere would be a wider change, and it's better done on its own. All of these are private, so every reference sits inside this class: the declarations, the first-frame checks, the assignments and resets, and the single call site in the update path. No serialized field names change, so inspector data is unaffected.

There is a redundant `if (isScrolling)` right after the flag is set true. I'm leaving it alone so behaviour stays identical. Since nothing outside the class should be affected, the check is that the project compiles. Then a manual pass: start a drag, release it and watch the glide, pinch on a device within the size clamp, and fire a shot to confirm the bullet-follow camera still tracks.